The hint-text handlers on the certificate form's input fields have misleading names. They are called `…_TextChanged` and `…_TextChanged_1`, but they are wired to Enter and Leave. The SSL checkbox handler is also oddly named. I want the handlers to be named after the events that actually fire them, so the form code reads correctly. The form's tests should keep exercising the same behaviour.

Each certificate field has two hint handlers. `tbCerName_TextChanged` clears the box when its text equals the hint string. `tbCerName_TextChanged_1` puts the hint back when the box is empty. The designer attaches them to Enter and Leave, not to TextChanged, so the names suggest the wrong trigger and the `_1` suffix says nothing. I'm renaming every pair to `_Enter` and `_Leave` and updating the designer subscriptions to match. `tbSslCmBoxEnbl` becomes `ckbVHostSsl_CheckedChanged`, which follows the control_event convention. The bodies stay as they are, so behaviour doesn't change. It's a pure rename. I still need to check that no other code calls the old names.

The test invokes handlers through reflection using string names, so a rename doesn't break compilation there. It would only fail at run time. I'll switch its `p.Click` calls to `tbCerName_Enter` and `tbCerName_Leave`. The test should still confirm three things: entering clears the "Имя файла" hint, clearing the form empties the fields, and leaving an empty field restores the hint.